When several sales are grouped into one NF-e while the issuer is set to homologation, the saved note is not marked as homologation, even though its number was taken from the homologation sequence. Grouped notes should be saved in the environment their number came from, as single-order notes are, so that numbering and environment stay consistent.

The grouping path calls ProximoNumeroSerieDF with Ambiente(modeloDF), so the number and series come from the environment's own sequence. It then fills DFiscal from the attendance and address data but never sets Homolog. A homologation note is therefore saved as if it were production, while its number belongs to the homologation sequence. The fix is to set DFiscal.Homolog right after the number is taken. For model 65 it follows Config.nfceConfig.tpAmb == 2, and for model 55 it follows EmitentePadrao.nfeConfig.tpAmb == 2, matching what the single-order path probably does. Any other model stays false.

The test builds two grouped NF-e from two sales each in the splash state. It checks that the second number is the first plus one and that the Homolog column of the second row is 1. This fixes both the sequence and the stored environment. The fixture probably needs the Configuracoes row that DALEmitentes.Incluir writes, so the splash state can load.